The distance from the aircraft to a point mixes units. The horizontal part is treated as kilometres, while the altitude difference is converted using a statute-mile factor. The combined figure is therefore inconsistent. Distance should be reported consistently in nautical miles, the aviation standard, so comparisons and thresholds are meaningful.

The method returns -1 when the vector's latitude or longitude is zero. Otherwise it adds `CalculateDistance` from `PELRENIX.Simulator.Objects.Coordinates` to the absolute altitude difference multiplied by 0.00018939. The local is named `distanceInKm`, and the comment talks about feet per mile and metres per mile. But 0.00018939 is 1/5280, which converts feet to statute miles, not kilometres. So the horizontal term is labelled kilometres and the vertical term comes out in statute miles. I'm treating `CalculateDistance` as returning nautical miles; I should confirm that in its implementation. If it does, the right fix is to convert feet to nautical miles with 1/6076 ≈ 0.000164579 and rename the locals so the unit is honest.

I'm leaving the -1 sentinel and the zero-coordinate check alone. Callers that compare this result against thresholds probably still need a look, because the vertical contribution shrinks. A test should pin down that two points at the same location, 6076 ft apart in altitude, come out at roughly 1.0.